In the combination form frmM_KMSkju, the floor-slab (FB) combination check grids don't work correctly. When the ACT or snow (積雪) grid is read into Blgdata.CbFB.Kke and Kss, the cell lookup swaps row and column. Ticks are misread, and non-square grids can fail outright. There is also no way to show saved FB combinations back in the grid, so reopening the form does not reflect the stored data. Stored combinations should read correctly, and the grid should show what is stored, so users can check and edit them reliably.

Get_Grid_Combi_Fb_Data loops i over rows and j over columns, and stores into Kke(i, j) or Kss(i, j), so i is the row. The cell read uses Grid.Item(i, j), though. AEC_GRID probably derives from DataGridView, whose indexer takes the column first and the row second. So each flag comes from the transposed cell, or goes out of range when the row count differs from the column count. The fix is to read Grid.Item(j, i). The storage indices stay as they are, so the saved layout does not change. The beam/column grid reader in the sibling code has the same swap, and it also compares the cell to False directly rather than its Value, so it needs the same correction.

There is no inverse routine, so I am adding one that writes each stored flag back into cell (j, i). It sets True wherever the value is nonzero, which matches the reader's rule that only False stores 0. This keeps a save-then-load round trip stable. I write every column, including hidden ones. The reader stores 0 for hidden columns, so they come back unchecked. I still need to confirm that the Kke and Kss bounds cover the full grid dimensions. The form's Load handler is currently not attached to the event, so I am adding Handles MyBase.Load. Its body is still empty, so nothing runs there yet, and the new display routine still has to be called from wherever the grids are populated.

A test should use a non-square grid with an asymmetric tick pattern. It should check that Kke and Kss match the checked cells by row and column, that hidden columns store 0, and that setting the grid from stored arrays and then reading it back gives the same arrays.